When a purchase evaluation is copied, the copy keeps the evaluator's name but loses the evaluator's identifier. Anything that links a copied evaluation back to the evaluator user then breaks or goes blank. A copied evaluation should carry the same evaluator identifier as the evaluation it was made from, and a test should guard against this regressing.

AbstractKpiAchatEvaluationEntity has a copy constructor that assigns fields one by one from the source entity. It copies Evaluateur and then moves straight on to NoteGlobale, so EvaluateurId is never assigned and the copy's EvaluateurId probably stays at its default. The cause is a single line missing from that field-by-field copy. Replacing the manual copying with something reflective or a mapper would be a much larger change, so I am adding the one assignment next to Evaluateur. The other fields still need a look to confirm nothing else is being skipped.

The entity is abstract, so the test needs a small private subclass in FilterTests. That subclass exposes a parameterless constructor and one that passes its argument to the base copy constructor. The test builds a source with Id, Evaluateur, EvaluateurId and NoteGlobale set and copies it. It then checks all four values together as one tuple. That pins the new EvaluateurId behaviour and also shows the neighbouring fields, the name and the note, still come across.